In the storyboard lookup, the dictionary built from the project's InterfaceDefinition .storyboard files is named `guids`, even though it maps storyboard names to files and holds no GUIDs. The name misleads anyone reading the lookup, so it should say what the dictionary actually holds. Behaviour must not change.

The code filters `otherFiles` to items whose kind is "InterfaceDefinition" and whose extension is ".storyboard". It then turns them into a dictionary keyed by `Item2.Name`, with the file reference as the value. After reading the UIMainStoryboardFile value from the Info.plist, it looks that name up with `TryGetValue` to fill `isbRef`. Calling this `guids` is simply wrong: nothing in it is a GUID. It looks like a leftover name, and it makes the later `TryGetValue` line hard to follow. The surrounding code is being cleaned up the same way, for example `uri` becoming `host` for a plain hostname and the `accent` variable that really holds `App.Primary` being renamed.

I'll rename it to `storyboards` in both places: where it is declared and where `TryGetValue` uses it. The existing comment already talks about storyboards keyed by name, so it now matches. Nothing else changes. Duplicate names still make `ToDictionary` throw and the catch returns null, and a blank or missing name still returns null. No new test is needed beyond the existing build and any lookup tests still passing.